Boss actors in battle get no HP bar of their own. The bar-creation routine returns early for a boss and assumes the top info panel shows its health. Regular actors' bars are loaded and placed by battle-scene code instead of by the actor. Every actor, boss included, should end up with its proper bar, and the actor should decide which bar that is.

Today createHealthPointBar in InGameMainBase returns immediately when _bIsBoss is set, so a boss never gets a bar. For everyone else it loads "HP_Bar_Ally" or "HP_Bar_Enemy" from the UI contents bundle under m_gObjNGUIObj. It then wires the resulting UpdateHealthPoint into m_cHPPlane and calls Init with the level. The scene is doing the actor's job, and the boss case is simply dropped. I could add a boss-bar load here, but that would spread the prefab choice further across the scene code. I'd rather have ObjectActor own it. The method becomes two calls on the actor: SetHpBarTransform to place the bar, then CreateHP_Plane(_bIsBoss) to build the normal or boss plane.

Those actor methods need a check. They must pick the ally, enemy or boss bar, handle a missing prefab without crashing, and set up m_cHPPlane with the level the old Init call received. _nLevel is no longer passed along, so the actor probably has to read its own level. A test should spawn an ally, an enemy and a boss, and confirm each gets the right bar showing correct HP.